In the pending-dispatch requisition form, when the query for either the direct-transfer (DD) requisition list or the delivery-variance list fails, the failure is logged without the exception details, the grid keeps showing the previous results, and the user gets no notice. Staff can then act on stale rows as if the query had succeeded. A failed query should log the full exception, clear the displayed rows and show an alert saying the query failed. Separately, the reference button should only use the active row of the grid for the list type currently selected. It should never fall back to a row in the other grid.

Both query paths start a background task and handle the result in a ContinueWith. When `res.IsFaulted` is true, the code only calls `LOGGER.Error` with a fixed message and returns. The exception is dropped, so the log can't explain the failure. `reportPanel.DataSource` is left as it was, so the user keeps seeing the previous result set with no sign the refresh failed. I'll pass `res.Exception` to the logger. Then, on the UI thread, I'll set the data source to null and show an alert through `DialogForm.ShowAlert`, reusing each path's existing message text. The continuation may run off the UI thread, so the UI work goes through `UIControlSafeInvoke`.

One edge case is the form being closed while the query is still running. If the form is disposed or its handle was never created, invoking onto it would throw. In that case I log the error and return without touching the UI. I'm clearing the grid rather than keeping old rows with a warning, because leftover rows are exactly what leads users to pick a stale ticket.

The second problem is in `touchButtonX1_TouchClick`. The `else if` only checks `reportGrid2.ActiveRow != null`. So when DD is selected but `reportGrid` has no active row, the click references whatever row is active in the variance grid. That ticket comes from a list the user isn't looking at. Adding `!chkDD.Checked` to that branch means each mode uses only its own grid. With no active row in the relevant grid, nothing happens. Tests should check three things. A faulted query in each mode clears the grid and shows the alert. A fault after the form is disposed doesn't throw. With DD checked and only `reportGrid2` having an active row, the button does not call `RefrenceTicket`.